Prize rankings currently count every series from 1 up to the last one in the programme. They ignore the series chosen for a prize in the premi_serie table. The result is that a prize meant to reward, say, only series 3 is ranked on all series combined, and it goes to the wrong shooters. When a prize has series listed, its ranking should add up only those series. A prize with no series listed should keep using all of them. Organisers need this to set up per-series prizes that pay out correctly.

Inside the prize loop, the ranking comes from a call to _05_CalcolaClassifica with serieDa "1" and serieA equal to the last series. Inside the calculation, each result row with a numeric series is skipped only when it falls outside that da..a range or belongs to the wrong giorno. Anything inside the range goes into t.Serie. Nothing reads premi_serie, so a per-series prize is ranked on the whole competition.

I'll give _05_CalcolaClassifica an optional List<int> soloSerie parameter with a null default. That way the other callers (groups, trofeo, classifica speciale and the like) keep their present behaviour without being edited. The filter goes into the existing skip condition, next to the range check: when soloSerie is non-null and non-empty, any series not in it is also skipped. The range check stays, so the chosen series still have to fall between 1 and serieA. I prefer this over narrowing serieDa/serieA, because a contiguous range can't express a set like "series 2 and 5". It also avoids building a second ranking function. An empty list must mean "all series", not "none", which is why the Count > 0 guard is there. In the prize loop I read premi_serie by IdPremio, convert the second column with _05_Int, and pass the list in. The filter works on the real series number ns even when priorita keys the totals by Campo, which is what I want.

The test setup has to clear premi_serie for its year alongside the other premi tables. It also needs a fourth prize group restricted to series 3, and its ranking should differ from the all-series one. The test should assert the exact order for that group, including a tie resolved by shoot-off. The existing groups without series rows should still produce their current order.